In the Player death-milestone analytics code, the payload dictionary is named `purchaseEvent`, apparently copied from purchase tracking. It has nothing to do with purchases, and the wrong name misleads anyone reading or extending the analytics calls. Rename it so the name matches what it holds, with no change in behaviour.

When the player's death count reaches the milestone at `milestoneIndex` (the index is within `playerDeathMilstones` and `value` is at least that entry), the code builds a dictionary with the key "Death Milestone" and the milestone value as a string. It sends that through `AnalyticsManager.PayloadCustomEvent` under "Player Death Milestone" and then advances the stored index with `SaveData.SetPlayerDeathMilestoneIndex`. The local holding that payload is called `purchaseEvent`, which probably came from copying a purchase-tracking block. It makes this read like purchase analytics.

I'll rename the local to `milestoneEvent` and update its one use in the `PayloadCustomEvent` call. The variable is method-local, so nothing outside this block refers to it. The event name, dictionary key, value and the save call stay exactly as they are, so the analytics data and the progression behaviour don't change. There is no new behaviour to test. A compile check is enough, and any existing milestone test should pass as it does now.